The test fixture that stands for a save with everything the rare bugs ask for already bought no longer covers every shop weapon. New weapon tests need to start runs from saves where ARMCHAKU, CENTURYPISTOL, LIMBSPEARS, MARBLECATSTATUE, REDBAT, SEVEREDHEAD, STAKECROSSBOW, SUNLIGHT and SYMBOLOFEVIL are unlocked too. Without them, a rare-bug test could miss an offer or a choice that depends on one of those purchases, so the fixture should match what its summary promises.

RareBugsUnlocked is a JSON fragment that tests splice into a written save. Its summary says it holds every shop weapon and stat upgrade the rare bugs ask for. Today weaponsUnlocked lists only ten weapons: SHADOWCLAW, WOLFBITE, VOODOODOLL, GUMBO, GREENBAT, FORK, DARKAURA, HOLYSHOTGUN, NOSECANDY and REFECTORYTABLE. That matches the summary less and less as weapon coverage grows. The new weapon tests start runs from a save and pick weapons by name, so any rare bug that checks one of the missing unlocks would behave differently in tests than in a full save.

I'll widen the set to eighteen entries and sort them alphabetically, so a missing one is easy to spot. SHADOWCLAW drops out of the new list. I still need to check whether any rare bug actually asks for it before dropping it for good. I'll leave statUpgradeLevels at 5 for every stat, as it is now. The first thing to check is that tests using this constant still reach the shop and rare-bug flows with the larger unlock set. I also need to confirm that every added name exists as a weapon key in the save format, because a misspelled key would probably be ignored without any error.